The network connector in NetBase misbehaves after a link drops or never comes up. If the server is not running, the connect failure is only logged and the caller carries on as if it had connected. After that, checking IsConnect throws instead of reporting false. When the far end closes the link, the connector still appears connected. Received packets can also be read by the main loop while they are still being written, and the receive log can show bytes that are already being overwritten. A dead or failed link should read as closed and closing it again should be harmless. Packet data should stay intact.

The IsConnect getter calls socket.Poll with no null check. The connect path catches the exception, writes the "Server is not active" log and returns normally. That leaves the caller with a connector that looks fine, and a socket that may be half set up. In BeginClientRecieved, the zero-byte branch shuts down and closes the remote socket but never clears socket or m_IsConnect. In the data branch, the packet is copied into packetdata and queued on ProcePacketDataQueueList on the async callback thread. RunAnalyzePacketData, driven from the main loop, reads that same list and buffer with no synchronisation. BeginReceive is re-armed before the logging loop walks SocketbyteMessage, so the next receive can overwrite the buffer while it is being formatted.

My plan is to keep the log in the connect catch, then close and null the socket and rethrow, so callers actually see the failure. IsConnect gets a null guard that makes a missing socket read as not connected. On remote close, I set m_IsConnect false and null socket. I still need to check that CloseConnect copes with a null socket, since the test closes the link after the far end has closed. Rather than adding a separate lock object, I lock on ProcePacketDataQueueList itself around the copy-and-add and around RunAnalyzePacketData. I wrap only the copy and add, so logging stays outside the lock. I move the BeginReceive call to after the log so the buffer is stable while it is being read.

A test should close the far end, wait briefly, and assert that IsConnect is false before calling CloseConnect. It should also confirm that creating another Connector leaves the first connector's buffered data alone, which probably depends on whether packetdata is shared between connectors. Any callers of the connect method that expect it never to throw need checking too.